The printer setting tool that is being built on top of the XML editor code has no common way to read or write whole files. It needs to load binary files, load text files line by line into an existing list, write byte data, and save lines back out in the local code page. It also has to build printer commands framed by control bytes. Without a shared place for this, every view would repeat the same file and framing code and handle failures differently. Callers want a simple success-or-failure result, not exceptions, and output files that hold exactly the data and nothing more.

The Utility class today holds the encryption helpers and the lookup for the tool folder (the code that returns BCPSettingToolFolder). It is a plain, non-partial class. It has nothing for whole-file I/O and nothing for turning a command string into the bytes sent to a printer. The new setting-tool code (the configuration loader, the main form and the views) uses the XML_Editor namespace and probably needs all of this. Utility is the obvious home, since those classes already reach for it.

I am making Utility partial. That lets other files add members to the class without everything piling into this one file. I still need to check whether any other file currently declares a Utility in the same namespace. If one does, the two declarations must agree. Adding `System.Collections.Generic` is only for the list-based helpers.

I want every helper to swallow exceptions and report the outcome in its return value. The binary reader returns null on failure. The writers and the line reader return a bool. That matches what the callers seem to expect, because they show a message box instead of unwinding. The catch is broad on purpose, since a missing file, an access denial and a bad path all mean the same thing to the caller.

The line reader opens a StreamReader with Encoding.Default and appends to the list it is given. It does not clear or replace that list, so a caller can gather several files into one list. That has to be documented. If reading fails partway, the lines already read stay in the list and the method returns false, so callers should not trust the list after a false result.

For writing lines, I build the text myself with an explicit "\r\n" after every element, including the last. I then write the bytes from Encoding.Default.GetBytes. I avoid File.WriteAllLines for two reasons. It uses Environment.NewLine, and I want CR LF stated outright. Going through GetBytes also guarantees that no byte order mark lands in the file, because the printer side and the XML editor expect raw lines. An empty list produces an empty file.

SetCommandData lays out one byte from ControlCode[0], then the command encoded with Encoding.Default, then ControlCode[1] and ControlCode[2]. The result is three bytes longer than the encoded command. An empty command gives a three-byte frame. A ControlCode shorter than three bytes throws IndexOutOfRangeException, and a null command or null code array would also throw. Unlike the file helpers, this method does not catch, because those cases are programming errors rather than runtime conditions. Multi-byte characters are counted by encoded length, not by string length, which is why the array is sized from CommandData.Length.

Tests should pin down several things. A binary round trip should return identical bytes. Reading a missing file should give null, and writing to an invalid path should give false. Reading lines should append to an existing list, and a missing file should give false. The written line file should end with CR LF and begin with no BOM. For a sample command, the frame bytes and their order should be checked, including the empty-command case.